The chart-drawing code is cluttered with casts that probably do nothing: font sizes from the theme metrics and planet longitudes are cast to double, and the current house number is cast to int before it is used as an array index. These make the sizing, degree-label and placement logic harder to read and suggest type conversions that probably do not happen. Please tidy these spots so the arithmetic reads plainly. Font sizes, degree text and planet positions on the wheel must come out exactly as they do today.

In the text setup, num6 (planet text size) and num7 (legend text size) are built by casting Metrics.ThemeFontSize10 and Metrics.ThemeFontSize07 to double and adding Padding, also cast to double. FontSizeValue starts as ThemeFontSize10 truncated to int. When LayoutVariant is neither 0 nor 11 it becomes ThemeFontSize10 cast to double minus 5.0, truncated to int, and then Padding is added. Later, in two places, the degree label passes ActiveSet.PlanetDegree[ColumnIndex], cast to double, into DegreeFormatter.Modulo with 30.0. In the placement branch, the row index into PositionsOuterA, PositionsOuterB, PositionsInnerA and PositionsInnerB is currentHouse cast to int, minus 1.

No behaviour is broken. The casts are noise. My reading is that the theme font sizes and the PlanetDegree entries are already doubles and currentHouse is already an int, so each cast converts a value to the type it already has. Before I take them out I need to check the declared types in the project. If ThemeFontSize10 is a float, dropping the cast is still fine, because adding a double Padding or subtracting 5.0 promotes the result to double either way. If it were a decimal the code would stop compiling, which I would notice at once. If currentHouse turned out to be an enum or a nullable, I would have to keep the int cast, so that needs a look too.

I am keeping every other cast. Padding stays cast to double. The (int) on each Positions* element stays, because ToCanvasX and ToCanvasY probably take ints and the arrays probably hold another numeric type. The truncating (int) around the font-size expressions also stays, because it truncates on purpose and changes the value. The (double) on FontSizeValue, before it is scaled by 0.7 or 0.5 for the degree run, converts an int and sits next to these lines, but it belongs to the run sizing, so I leave it. The point is to remove only the casts that are identities, not to rewrite expressions or shift where truncation happens. I am also not introducing helper variables for the repeated currentHouse - 1, to keep the change minimal and easy to check.

The edge cases to watch are the ones where a cast quietly changes meaning. ThemeFontSize10 - 5.0 must still be computed in floating point and truncated once. The modulo input must stay floating point, or a longitude with a fraction would lose precision before reduction into its 30-degree sign. The index currentHouse - 1 must remain an integer expression of the same value, so that house 1 still maps to row 0.

Nothing else in the file or the project has to change. The surrounding comments about Padding, the 5-point drop, and the raised "o" degree sign remain accurate.

To confirm nothing moved, a rendering check should pin down FontSizeValue, num6 and num7 for LayoutVariant 0, 11 and some other value with a nonzero Padding. It should also pin the degree text for a longitude with a fractional part near a sign boundary, such as one just below 30. Finally, it should pin the ItemPositions produced for ChartMode 3 on both sides of the MatchCount threshold, including the first and last house. Each of these should match before and after.